Several identifiers in the Spotter map page code are misnamed, which makes the code harder to read and maintain. The routine that refreshes the flight-time label is spelled "Tima" instead of "Time". In the map-center coordinate display, a variable named as if it held WGS-84 coordinates actually holds the point after conversion to PZ-90. A few locals in the solving code also have vague or misleading names. I want these names to say what they hold. Behaviour, label text and the coordinate math should not change at all.

Right now the map page calls TimaLabelUpdate from several places: after pin handling, when an "aim" pin changes and list_time.Count is above 1, after the gun preference page sets list_fly_time[num_gun_act], and in a few other refresh paths alongside SolveInfo and PinsDraw. The name is a typo for "Time". In the coordinate handler, the visible region's center is built as a PointGeo in radians and rebased with WGS84PZ90. The result goes into zAIM_WGS84 even though it is already in PZ-90. That value is then rebased with PZ90SK42 into aAIM_SK42, and label_coord shows both. The wrong name suggests the degree string shows raw WGS-84, which it does not.

I am only renaming. TimaLabelUpdate becomes TimeLabelUpdate and zAIM_WGS84 becomes zAIM_PZ90. I am not touching the conversion chain or the label format. I could add a comment next to the old variable name, but that leaves a trap for the next reader, and the rename costs nothing. In the solving code the same cleanup covers out0, which becomes out_am since it holds the "Ам »" prefix. var_pe_head becomes gun_exp_head and unknow_head becomes gun_sup_head, so each heading name says which two points it spans.

The method rename has to cover the definition itself and every call site. Those are the call sites on this page, and probably others elsewhere in the partial class, so I still need to search the project for any remaining TimaLabelUpdate reference. Any caller I miss means the build fails. The locals live inside single methods, so their renames stay local. I need to make sure out_am is replaced in both interpolated strings that use it.

No logic moves, so a test only needs to pin down that nothing changed. With the same pins and guns, label_coord, label_sup and label_miss should show exactly the same text as before. On the "aim" pin path, the flight-time label should still refresh only when list_time has more than one entry.